Boards and bodies that the platform side collects for the multiboard assembly carry no stable identity. A later pull cannot reliably pair a part on one side with its counterpart on the other. Each collected board and body part should keep the multiboard UID of the part it came from.

In the platform's Mba collection code, each PCB part becomes an MbaPartPcb and each body becomes an MbaPartBody. Both get Instance, Transform and Name, but UID is left empty even though partId is already in scope. The Creo side now stamps the multiboard UID property on placed parts and reads it back into UID when it builds its own MbaPartPcb and MbaPartBody. The change detection writes both boards and bodies as MBAObject, and the addition code now tells them apart by ObjectKind. So the UID is probably the key a pull uses to match parts. An empty UID here would make every platform part look new.

The simplest fix is to set UID = partId in both initializers. I don't want to derive an identity from the name or path, because names can repeat across instances. I still need to check that partId is the same value that ends up in the Creo-side MbaObjectUID property. I also need to check it is unique per instance, not per source document. A test should collect a board and a body and assert that each part's UID equals its part id, and that two instances of the same document get different UIDs.